The enum for the HD data format uses many different names for the same two encodings: 32-bit float and unsigned 16-bit scaled into a min/max range. Some names are misleading, such as "SignedUInt16". Each encoding should have one clear name that every reader and writer uses, so the format handling is consistent and easy to follow.

In this orbit writer, the code clones DataFileOptions. When the format is the 16-bit scaled one and ScaleRange is not valid, it derives a single range that covers both X and Y. A later switch on DataFormat picks scaleTypeSize: sizeof(float) for the float format and sizeof(UInt16) for the scaled one. The logic is fine, but it refers to the scaled format as SignedUInt16, which contradicts the unsigned 16-bit encoding. Sibling writers, row writers and readers use yet other names for the same cases, such as Integer16, UInt16Scaled, CompactDataFormat, Real32 and BinaryFloat. I want every file to use one name per encoding: Float and ScaledUInt16.

I could keep the old names as aliases on the enum. That would leave the confusion in place, so I rename the references directly. The orbit row writer and the waveform readers must switch in step, or a format written under one name could reach a default branch elsewhere. If the enum's numeric values are persisted in file headers, those values must not shift. That still needs a look. A test should round-trip orbit data in both formats. It should also check that the scaled format with no valid range gets a derived range in the header, and that the per-value sizes stay 4 and 2 bytes.